Customers that leave and go into the AWAY state never come back. They are meant to return once their away timer runs out, but the timer never fires. Away customers should reliably come back after their wait, both during play and after loading a save.

When a customer enters AWAY, the state handler calls StartTimer(false) first. It then cancels the quest, places the customer on a random path point if it is initializing, and only then calls ViewObjectDestroy(). Tearing down the view runs the customer's OnViewDisable, and that stops timers. So the timer the handler just started is cancelled at once. OnTimer is never reached, and the customer stays away for good. The existing comment even says the timer started above will bring the customer back, which is the assumption that breaks.

I could change OnViewDisable so it leaves this timer alone, but it probably stops timers on purpose for entities whose views go away. The smaller fix is to start the timer after ViewObjectDestroy(), and to fix the comment so it explains that order. This covers the IsInitializing load path as well. The puff effect reads ViewObjectWorldPosition and map.MapSize, so the new order does not affect it. A test should put a customer into AWAY, both live and from a save, and check that the timer is still running afterwards and that OnTimer brings the customer back.